In the flight camera's follow logic, the local offset vector that places the camera behind the target has a generic name, `vector`. It does not say what the value means, which makes the position calculation harder to read and maintain. The name should describe its role, with camera behaviour left exactly as it is.

In FlightCamera's update, the code builds a Vector3 of (0, 0, -currentDistance_flight) and calls it `vector`. It slerps rotation_flight from myTransform.rotation toward GetTargetRotation and calls SetOffsetCam. It then sets positionJ to rotation_flight times that vector plus target.position and offsetCamera. So the value is the camera's local offset behind the target along negative Z, scaled by the current flight distance. The name `vector` hides that. Anyone reading the position formula has to trace back to see what is being rotated.

I'm renaming the local to `behindOffset`, which says where it points and what it is for. Its two uses are the declaration and the positionJ expression, and both sit inside this method, so nothing outside the file depends on the name. The math, damping and assignments to myTransform stay the same, so behaviour should not change. A quick play-mode check that the camera still trails at currentDistance_flight is enough.